The serializer format flags are named after encodings (Json, Binary, Xml, Custom, McpBinary, Protobuf, TextV1, BinaryV2 and others), and the same output gets different names in different places. It is hard to tell which format goes to which consumer. The formats should be named for their target: the configuration tool, large devices and small devices. Expression serialization must behave exactly as it does today.

This expression property decides three things from format flags. It is treated as a pointer only when the platform format lacks the Binary flag. GetValue returns the RPN string when the serializer format has Json, and takes a separate path that builds the expression string when it has Binary. GetByteValue UTF-8 encodes the string value for Json. The enum values are being regrouped by consumer across the object model. So Json becomes the small-device format, and Binary becomes the config-tool and large-device formats together. I keep the order of checks, small-device first, so a format that carries both still goes down the RPN path as it does now.

The subtle point is HasFlag with a combined mask: it is true only when every bit in the mask is set, not any of them. Before switching, I need to confirm that the old Binary value covers exactly those two new bits. If a platform or serializer carries only one of them, an any-of test would be the faithful translation. The same question applies to the pointer check. Other files (ReservedString, culture, gauge code) get the same renaming, and the rest of the project probably still needs a sweep for old names. Tests should pin three things: the RPN string and UTF-8 bytes for a small-device serializer, the binary-path result for the config-tool and large-device formats, and the pointer flag under each platform format.